A to-do paragraph's text counts as fully greyed whenever it starts with a #C0C0C0 span and ends with a closing span tag. So text like two grey spans with plain text between them is taken as one grey wrapper. Its middle is then misread, and un-greying can leave broken markup. Only text wrapped whole in a single grey span should count.

GraySpanRegex is currently `^<span style="color:#C0C0C0">(.*)</span>$` with Singleline. It checks only the first opening tag and the last closing tag. For input like a grey span, then " b ", then another grey span, the greedy `.*` captures `a</span> b <span ...>c`. That capture is not a span's contents. The code probably strips the wrapper through this group when toggling, which would leave dangling tags and un-grey text that was never wholly grey. A lazy `.*?` would not help, because the `$` anchor forces the same match.

I'll keep the regex and have the inner group count spans with .NET balancing groups. Text, non-span tags and balanced nested spans pass. The `(?(open)(?!))` check at the end fails any leftover open span, so the final `</span>` has to belong to the outer tag. An atomic group keeps backtracking cheap. Tests should cover three cases. Two sibling grey spans must not match. A single grey span holding a nested bold span must match and capture it whole. Plain non-span tags inside must still match.